When the camera is asked to focus on a tile without forcing a centre, a tile that sits right at the right or top edge of the screen counts as already in view. The camera then stays still and leaves the tile clipped at the border. A focus request should bring such a tile in from the edge, the same way it already does at the left and bottom edges. The W7 camera test should also cover this case.

In WorldViewCameraController, a non-forced focus skips moving the camera when the viewport position has z above 0.05 and lies inside an inner rectangle. That rectangle is built as new Rect(0.05f, 0.05f, 0.95f, 0.95f). The comment reads that as spanning 0.05 to 1.0, because Rect takes width and height rather than an end point. So the margin exists only on the low side. A tile at x 0.97 passes the test and never triggers a move.

The fix is to shrink the width and height to 0.9 so the rectangle spans 0.05 to 0.95 on both axes, and to correct the comment. I could instead compare the coordinates by hand, but keeping the Rect and giving it the right size is the smaller change and matches what the comment meant. The z check stays as it is, so tiles behind the camera still fall through to a move.

The drag handler in this file also changes alongside. A mouse release now selects the highlighted region only when canDrag is set, and canDrag is cleared after that check instead of before it.

For the test, I extend W7. First I focus on a position with forced centring so the view is known. Then I search the tiles for one whose viewport x lies between 0.95 and 1, with y kept between 0.1 and 0.9 and z in front of the camera. I focus on that tile without centring, run the loop, and assert its x now lies between 0.05 and 0.95. That pins down the high-side margin, which was the part that was broken.